The communication DTM's tabbed screen has three faults. The help page often does not match the open tab, because tabs are counted by their position in the tab control and not by which tab it is. Once P is pressed, the key stays latched after it is let go, so a later key combination can unexpectedly open the hidden channel tab. Errors while handling asset events (for example a bad value on access changes) are silently dropped. Users should get the right help, predictable shortcuts, and visible errors.

Today tabControl_SelectedIndexChanged passes tabControl.SelectedIndex straight to InitHelpFile, whose state parameter is meant to be the tab's number in eTabControl. Those two agree only while the tab control holds exactly the expected pages in the expected order. If a page is missing or another page is inserted, the wrong help page loads. I will work out the number from the tab's identity instead, looking up SelectedTab in the ordered set tabConfiguration, tabRuntime, tabAddressTable and tabScanRange. I prefer that to adjusting the index with offsets, which would break again whenever the layout changes. A tab outside that set gives -1, so I still need to check how InitHelpFile handles that value and make sure it cannot fail or pick a wrong page.

In tabControl_KeyUp, the flags for Ctrl, A and L are cleared when their key is released, but _bP is not. It stays set until ActivateChannelTab runs, so an earlier P press can combine with a later unrelated press. Clearing _bP on the release of P, like the other flags, fixes this, and the summary comment should then say that releasing any of the four keys clears its flag.

The asset event handler casts vData to string for cases such as accessModified, and the empty catch hides any failure. I will report exception.Message through LogMessage so the frame sees it. Related screens get the same treatment, plus guards for a missing channel or no selected tree node. Tests should pin down three things: the correct help page per tab, that P no longer counts once released, and that a bad event payload produces a logged message rather than nothing. The host harness should also fail on exceptions that a screen's own thread leaves unhandled.